The paint finish selector in the garage painting screen names the partition type as `Cars.PaintPartition` throughout. Other painting-screen code, such as the new sample strip in the same namespace, uses the plain `PaintPartition` type. I want the selector to use that type the same way, so the two can be wired together cleanly, with no change in behaviour.

Today `PaintTypeSwitched` qualifies the partition enum with a `Cars.` prefix in three places: the `onPaintPartitionChanged` event, the `paintPartition` array, and the `ChangePartition` parameter. That prefix depends on how `Cars` resolves from inside `DB.GUI.Garage.Painting`, which is fragile. The new sample strip in this namespace imports `DB.Cars` and writes plain `PaintPartition`, and `Paint` in `DB.Cars` exposes `paintPartition` as that type. I'll drop the prefix everywhere and rely on a `using DB.Cars;` at the top of the file. That import probably needs to be added or confirmed. I won't add an alias or move the enum, because either is more churn than the painting code needs.

The array keeps the same seven members in the same order. This matters because `ChangePartition` casts the enum straight to `currentIndex`, and the comment says the enum values index both `paintNames` and `paintPartition`. Subscribers to `onPaintPartitionChanged` should still compile, since the event type is the same enum. One thing to check: `DB.Cars` also gets a class named `PaintSwitcher`. Any file that imports `DB.Cars` and also refers to `PaintSwitcher` could become ambiguous, so those usages need a look. A test should pin that `ChangePartition(PaintPartition.anodized)` selects the anodized label, and that selecting each entry raises the matching partition.